The data layer compares category, statut and appellation-type ids against bare magic numbers such as 3, 6 or 255. What each number means is unclear, and nothing keeps the queries in step. The comparisons should name the domain value they test, so that readers and maintainers can trust the filters and change them safely.

In this service, the query that pairs an IdEnregistrement with an IdSerie keeps revue records. It accepts a link when the series' own Serie_Fiche.IdCategorie is 3, or when that category has no value and the linked ObvoLio series' category is 3. One side writes the literal as (byte)3 and the other as plain 3. A reader has to already know that 3 means revue. The same pattern is repeated in the enregistrement helpers: collection and section catalogue are 1 and 2, publication en plusieurs volumes is 6. Elsewhere, oeuvre category 2 marks a collective title, 255 is full title completeness, the active appellation type is 1 and the valid cache statut is 1.

I'm moving these into grouped named constants. Serie and oeuvre categories each get their own group, because the value 2 means different things in each, and a single shared "2" would blur that. The constants must keep the types the comparisons rely on, most likely byte, so that the LINQ-to-SQL translation and the nullable checks behave as they do today. Nothing should change at runtime. A test on the revue filter should pin down the fallback: a local category wins, and the ObvoLio category counts only when the local one is null.